Our business-logic code is full of casts that no longer do anything: persons cast to BT_Partner just to read their analysis data, contracts cast to their own type, and nullable values cast to the type they already have. They clutter the code and should go, with behaviour unchanged.

In the capital-need calculation, myDauer is set from _pers.GetAnalysePartnerDaten()?.PflegeBedarfDaten?.DauerPflegebeduerftigkeit, with an explicit (decimal?) cast in front. The null-conditional chain already yields a nullable value, so the cast is probably redundant. Without it, a missing partner data object or missing PflegeBedarfDaten still gives a null duration, and the existing guard on myJahresLuecke.HasValue and myDauer.HasValue still returns null instead of zero. I keep the expression otherwise untouched rather than rewriting the null handling, because the goal is cleanup, not new behaviour.

The same cleanup applies elsewhere: the ((BT_Partner)…) casts around GetAnalysePartnerDaten and SetAnalysePartnerDaten, the as BT_AnalysePartnerDaten, and the casts to BT_Produktbaustein and BT_BestehenderVertrag. Some nearby comments still describe a cast throwing or a cast to BT_Partner, so they need a look afterwards. A test should confirm that a missing duration or missing analysis data still yields null, and that a known duration gives the same capital need as before.